When a character spawn starts, the guard that drops stale load results is written out twice, once for special NPCs and once for ordinary ones. The two copies could drift apart. The guard should be defined once and shared, with no change in behaviour.

Right now each branch of the load builds its own identical lambda. The lambda captures `request` and calls `CharacterDataLoaded` only if `request` still equals `m_spawnRequest`. Nothing is broken today. But if someone edits one branch's callback, such as the staleness check or an extra step after loading, special NPCs and regular NPCs can start to behave differently with no visible sign. I will build the callback once as a local `Action<NPCData>` right after `request` is taken, and pass it to both `GetObjectAsync` calls.

One point needs checking. The special branch calls `GetObjectAsync<SpecialNPCData>`, so it must accept an `Action<NPCData>`. That probably works through `Action`'s contravariance if `SpecialNPCData` derives from `NPCData`, but I still need to confirm how that method's parameter is declared.

The `database.Contains` test stays as it is, so `UnloadAsset` still matches the load. A test should check, for both branches, that starting a second spawn before the first load finishes means only the later data reaches `CharacterDataLoaded`.